The IPA metadata reader in IpaLibraryService is correct, but it is noisy. Its local lookup helper takes the plist dictionary by `ref` for no reason, and the code uses null-forgiving operators where the compiler already knows the bundle ID is non-null. Clean this up without changing what is read or which errors are thrown. This is part of a wider tidy-up of compiler and analyzer noise.

Today the static local function `Get` takes `ref NSDictionary value`. It never reassigns the dictionary, so the `ref` only forces every call site to write `ref plist`. That hints at a mutation that never happens, and it means `plist` has to be a mutable local. NSDictionary is a reference type, so passing it by value gives exactly the same lookups. I'll change the parameter to a plain `NSDictionary dictionary` and drop `ref` at each call. The `bundleId!` uses are also redundant. After the `string.IsNullOrWhiteSpace(bundleId)` throw, flow analysis already treats `bundleId` as non-null, so the fallback in `name` and the returned tuple can use it directly.

Behaviour stays the same. It still throws InvalidDataException for a non-dictionary plist or a missing or blank bundle ID. Name still falls back from CFBundleDisplayName to CFBundleName to the bundle ID. Version still falls back from CFBundleShortVersionString to CFBundleVersion to "Unknown". A test should pin those fallback chains and the two error cases.